In the Player class, the static helper named Look does not look at anything: it attaches a MeshRenderer to a GameObject and gives it a fresh Material. The misleading name makes the object-creation code hard to read. Rename the helper so it says what it does, with no change in behaviour.

Look(GameObject g) adds a MeshRenderer to g, assigns a new Material to sharedMaterial, and returns the Renderer. Its name suggests inspecting or viewing, so call sites such as the card and its "Shadow" child, the "Loading" object, and the typeof(Renderer) branch read as if they query something when they actually mutate the object. AddRenderer matches Unity's AddComponent wording and says exactly what happens. I'm keeping the helper rather than inlining it, because the material setup would otherwise be repeated at four places.

This is a pure rename. The signature, return type and body stay the same, and I update every call in the factory code: the card, its shadow, the "Loading" transform and the Renderer branch. The method is static and probably private to Player, so no other file should break, but I'll still search the project for other callers of Look before finishing. Behaviour is unchanged, so the existing tests should still pass. A useful check is that requesting a Renderer returns one on a new GameObject with a non-null sharedMaterial, and that a card and its Shadow child each carry a MeshRenderer.